The DATEV master data record has three problems. A record with a null Wert passes the required-field checks and then fails later in the length check. After a new record is inserted, it has no row lock/version info the way existing records do. On delete, every error, including specific ApplicationExceptions, is turned into a generic "still in use" message, and the original cause is lost. These should be fixed.

PflichtFelderPrüfen and PflichtFelderPrüfennurWert compare Wert only against the empty string, so a null Wert counts as filled. As the comment already notes, FelderLängenPrüfen then throws on it. Using string.IsNullOrEmpty in both checks treats null and empty the same. I am not trimming whitespace, because that would change what counts as valid input beyond the bug.

In the save path, the insert branch gets the new id from InsertValues_ID. It never sets rowVersionInfo, so the freshly inserted object probably behaves differently from a loaded one on the next save or lock. Calling CreateDataRowLocker right after the insert gives it the same state. This happens only for isNew, so updates are untouched.

In the delete path, the catch-all replaces any ApplicationException thrown inside the try with the "still in use" text. I'm adding a catch that rethrows ApplicationException unchanged, ahead of the general one. The general catch still translates other exceptions, but now passes the original as the inner exception.

Tests should cover these cases:
- A null Wert fails both checks.
- A newly saved record has rowVersionInfo set.
- An ApplicationException raised during delete reaches the caller with its own message.
- A database failure produces the translated message with an inner exception.